Two install tests each carry their own identical loop that checks the page was told of a list of states, in order, by scanning the run output. Keeping two copies invites drift. The check should live in one place and be used by both tests.

Right now this test builds its list of states, from "initialized" through "installed_successfully", and then runs its own loop. For each state it finds the index of the SCRIPT GARLETRO_EVENT_STATE_CHANGED call in run.Output and asserts that the index is greater than the previous one, starting from -1. A state that is missing gives -1, so the assertion fails on it. The message names the state and includes the run. InstallJobsTests has a copy of the same loop with a longer state list. I want one implementation so a later fix to the matching or the message reaches both tests.

I'll move the loop into InstallJobsTests as an internal static AssertStatesInOrder(RunResult, string[]), with the behaviour unchanged. Each test keeps its own states array and calls the helper, and this test calls it as InstallJobsTests.AssertStatesInOrder. I'm putting it there, not in a new shared base or utility class, because it's small and already lives in that file. Nothing new needs testing. Both tests should still pass, and a missing or out-of-order state should still fail with the same message.